In the fire-spawning contact handler of BobaFire, the local names `tt` and `pp` say nothing about what they hold, so the duplicate-position check is hard to follow. The names should describe their contents, matching the Polish naming already used (`pozycje`, `czyJest`), without any change in behaviour.

On each qualifying contact the handler builds a Vector2 from the other object's x and y and loops over the `pozycje` list. If any stored entry compares equal, it sets `czyJest`. When no match is found, it adds the vector to the list and spawns `Master.instance.FirePref` from the "P" pool at the other object's position. The logic is fine, but `tt` and `pp` read like placeholders. I'll rename the current contact's position to `pozycja` and the loop variable to `zapisana` (a saved one), so the comparison reads as "this position equals a saved one." That fits `pozycje` and the existing comment about exact position matches.

This is a pure rename inside one method. I won't touch the matching logic, even though it catches near-equal positions too, not only exact equality as the comment says, so two objects at almost the same spot share one fire. A test should just pin that behaviour: one spawn per distinct position, and no second spawn for a repeat.